Several scripts still look up and add components through the old non-generic Unity calls. They pass a typeof argument and then cast the result by hand, and UIButton also carries redundant numeric casts. This makes the code noisy and easy to get wrong. The wanted outcome is the same behaviour written in the clearer, type-checked generic style, so the scripts are easier to read and maintain.

In UIButton, Start fetches the RectTransform and the Button with GetComponent(typeof(...)) and then casts the result. The constructor builds the two colours with Color32 and casts every channel to byte. Update casts Screen.width and Screen.height to float before halving them by 2f. None of these casts does anything. The literals are constants from 0 to 255, so C# accepts them as byte arguments without a cast. Dividing an int by 2f already yields a float. For the lookups I switch to GetComponent<T>(), which returns the right type directly. When the component is missing it returns null, just as the cast form did, and lookups in this code already treat null that way.

The same pattern shows up in other scripts: Wire, Transistor, Tesla (including FindObjectsOfType) and DrawLine's AddComponent and GetComponent calls. I'm converting those in the same pass so the codebase is consistent. Behaviour should not change anywhere. The colour values stay 107/104/98 and 103/196/253. The hover rect test against the mouse offset from screen centre is untouched. The main check is that the project compiles and that button hover and click, wire drawing and Tesla activation still behave as before.